In the rule engine's pulse handling, the string that lists the recognised pulse characters sits in a local variable named `tp`, which tells a reader nothing. Give it a descriptive name so the filtering of pulse characters is clear at a glance, without changing behaviour.

The method builds a Hashtable and a list of DetailInfo entries. It walks a string one character at a time with Substring(i, 1) and skips any character not found in a fixed string of pulse names (浮, 沉, 迟, 数 and so on). That fixed string lives in a variable called `tp`. The name is unclear and the reader has to infer its role from the literal. The same cleanup is going on in the syndrome weighting code, where `yang`, `nxn` and `nxn2` become `depth`, `parent` and `firstRoot`. This is the matching piece here.

I'm renaming `tp` to `pulses` and changing nothing else. The literal and the Contains check stay exactly as they are. I have to update both the declaration and its one use in the `if(!...Contains(p))` guard, or it won't compile. Because behaviour is unchanged, any existing test of pulse parsing should pass as is. A useful one would check that characters outside the pulse set are skipped.